The plane-and-ferry tests set up their resort by calling the controller's server requests directly to place and speed up buildings. That skips what a player actually does, and the second test needs an unexplained extra tap on the airplane button to clear a "news check". The tests should instead reach three open buildings through the build list, by taps, the way a player would. They should also handle the resort's return talk that appears after leaving the casino. That way the tests cover the real UI path and stay readable.

Today each test gets a ResortController and calls Open three times: twice with 401 and once with 101. Open finds the first free pos in partition 1 and calls SendCreateUserBuilding. It waits for the building to show up, calls SendSpeedupUserBuilding, and waits for State.Open. None of this goes through the UI. In the casino-return test, the first tap on BtnUserBuildingAirplane is thrown away with a comment that it "only clears the resort's news check". That claim now looks wrong. On coming back from the casino, the resort return talk (tutorial 8) is probably what swallows the first tap, wherever that tap lands.

I'll replace Open with a static helper, BuildThreeOpen, that taps through the build list by name: BtnUserBuildingBuild, a Building_ entry, BtnUserBuildingOK, then the UserBuilding_ slot it lands on. It builds 401 on slot 3, 101 on slot 2, and 201 on slot 1. The cafe opens at once. The hotel and casino need BtnUserBuildingSpeedup, paid with Gold, and then a tap back on their slot. Because the helper uses the existing Tap, it needs no controller, so the tests stop casting currentController, and the first test can ignore what NewUser.IntoResort returns. I considered keeping Open and only changing the tap handling. But the point is to exercise the real build flow, and a fixed tap sequence is the plainest way to state it.

For the return path, I'll assert that "Tutorial resort return 1" appears in the look output. Then I tap TalkNext, build, and tap the airplane button only once. That turns the hidden assumption into an explicit check, and if the tutorial stops appearing the test will say so. The set of buildings also changes from 401, 401, 101 to 401, 101, 201. I should check that the plane and ferry tabs still unlock with this mix, and that the starting gold covers both speedups.

The helper should pin down that exactly three user buildings are in State.Open after the taps. That catches a mistyped name or a slot mismatch early, rather than letting it surface as a confusing failure in the plane list. It keeps the existing "wait 2" afterwards. The rest of both tests, covering money checks and PlaneFerryList selections, stays the same. One edge case: slot numbering assumes a fresh user, which both tests provide.